The UI tests for media all work on one shared catalogue. Whatever one test imports stays behind for the next test, so counts and tree contents depend on which tests ran before. Only a test that happens to open the main window first gets the program started. I want every test to begin with the program running, no matter which test runs first. I want each test to be able to select its own medium in the tree as a user would, and to leave the catalogue as it found it.

Today `Hauptfenster()` treats `frmHauptfenster Is Nothing` as the sign that startup has not happened yet. It writes the customer data file and drives the startup inside `Ausführen`. I want `Ausführen` itself to make sure the program has started, so no test depends on running after one that touched the main window. But `Hauptfenster()` calls `Ausführen` while it starts up. If `Ausführen` checked the form field, it would call back into `Hauptfenster()` before the field is assigned, and the two would recurse. So I use a public `blnGestartet` flag and set it to True first thing, before any `Ausführen` call. The helper module reads the flag, which is why it cannot be private. The flag means "startup has begun", not "the form exists". A startup that fails halfway is therefore not retried, and that is acceptable here.

The media tests repeat the same steps: find the medium row, find its category node by `Benutzerfeld1ID`, expand it, and select the medium node by its ID. I move that into one helper that returns the selected node. Tests can then go on to expand folders or check the labels on the main form. For cleanup, a helper deletes the content rows by medium ID first, since they probably hang off the medium. It then marks the medium rows deleted and pushes them through the table adapter's `Update`. A count helper built on `ScalarCount` lets delete and add tests check that the number of media moved as expected.

A test should pin down a few things. A medium imported by one test is gone after cleanup, and the media count returns to its value before the test. Any test can run on its own and still find the main window ready.